In GetItemsToSyncAsync, the date read from each entry's first tag is held in a variable called lastFileDownload, and the loop variable is a bare d. The value is not a download time. It becomes the material's UpdatedAt, so the name misleads anyone reading or changing the sync code. Rename both so they say what they hold, with no change in behaviour.

The method starts by setting lastFileDownload to DateTime.MinValue. For each entry of body["result"] it uses that variable as the out target of DateTime.TryParse on header["tags"]?[0]?["tagDate"], skips the entry when the parse fails, and assigns the value to UpdatedAt on the new DraraRaMaterial. The name hints at download bookkeeping, but the only use is as the UpdatedAt date. I'm renaming it to updatedAt, which is the name the single-material builder elsewhere in the services already uses for the same value. I'm also renaming the loop variable d to entry, since it is one element of the result array.

This is only a rename, so the control flow stays as it is. An entry without a parseable tagDate is still skipped, an entry missing folder, id, name or number still throws and drops only that entry, and a top-level origin still takes precedence over the main image origin. The variable still lives outside the loop and is overwritten by TryParse on every pass, which is fine because it is written before it is read each time. Nothing outside the method refers to these locals. Existing tests on GetItemsToSyncAsync should pass unchanged, and the key one is that UpdatedAt equals the first tag's date.